The screenshot dialog destroys its old capture texture on every new capture and on close, but the sprite built from that texture is left behind. Repeated captures therefore leak sprite objects. Each capture's sprite should be cleaned up along with its texture, so only one capture is ever alive.

Right now `Open` and `Close` both check whether `tex` is non-null and call `Destroy(tex)`. The image shown in the dialog, `texture`, probably gets a sprite created from that capture, likely in `PostScreenshot`, and I still need to confirm that. Destroying the texture does not destroy a sprite made from it. Each capture therefore leaves an orphaned sprite object that is never released. I will destroy `texture.sprite` right before `tex` in both places, inside the same null check, because the sprite only exists once a capture exists.

One edge case: if `texture.sprite` is null, Unity's `Destroy` should accept that without trouble. I still need to check that `texture.sprite` is always the capture sprite and never a shared asset sprite assigned in the editor, because destroying a shared asset would be wrong. I will also update the doc comment on `tex` so it says the sprite is owned too. A test should open the dialog several times and close it, then check that no capture texture or sprite stays alive.